The tower play test only covers a run that ends right after the first floor's goblin dies. It then checks the reward and the cleared-floor count. It never checks that a run continues to the next floor, that giving up records the run's score and time on the tower screen, that the highest floor's tab stays locked until that floor is reached, or that a later run keeps the better score rather than adding the two. It also relies on fixed long waits, which are fragile. The test should pin down all of this and wait on what the screen actually shows.

Today the test taps into the tower, picks the first tab and starts it. It then waits 300, holds attack for 200 and waits 500 before a single "show". From that one screen it asserts several things: the floor cost of "x3", a result of "1F", the class's gold and exp reward, and the prize popup title. It also asserts that the server counts one cleared floor and that ActivePoint is 27. So it treats clearing floor one as the end of a run. The waits are guesses at how long the fight and result take. If the game is slower, the assertions fail. If it is faster, time is wasted.

What I want to cover is the tower as a climb. Killing the floor's goblin should carry the run on to the second floor, seen as Infinity_Stage "2". I can read the run's score from Infinity_Score at that moment, then open options and give up. The tower screen's Info/Point should then show that score, and Info/BestTime should show the time the server stored in TowerMilliSeconds for the normal tower. I format that time as minutes, seconds and milliseconds, each padded to two digits. I also bound it to between 1 and 60 seconds so a zero or a runaway value is caught. The score is shown with thousands separators, so I keep it as a string for the first comparison.

The reward path needs the top floor. Instead of playing fifty floors, I mark floor 50 as reached. I set it on the server through account.Tower.ClearStageTowers and also in the client's cached KGlobalData.Ins.MyUserData.infinityTowerInfo. The client probably does not refetch this on its own, so I set both. Before that, Normal4_lock must be present. After going back and reopening the tower, it must be gone and Info/Step must read "50F". I play floor 50 until btn_Attack has no active object, and then until the prize popup appears. The result should show ClearStage "50F" and the same gold and exp reward row.

For the record, I take the second run's ClearScore and parse both scores with NumberStyles.AllowThousands. After exiting, I expect Info/Point to equal the larger score formatted with "n0". A sum would show a different number, so this separates keeping the best run from adding runs together. The parsing and formatting depend on the current culture. That is the same culture the client formats with, so it should line up. Stamina now drops twice at the "x3" cost, so ActivePoint should be 24 rather than 27. I drop the assertion on one cleared floor, because the count is now set by hand to 50.

The fixed waits go. I am adding a small helper that plays some opening lines. It then repeats one step plus "show" until the screen contains the expected text, at most 60 times. It returns that screen and fails with the missing text, the lines played and the last screen, so a failure explains itself. Short steps like "wait 15" or "hold btn_Attack 15" let the loop finish as soon as the state arrives. This keeps the test independent of exact timing without a global timeout.

The test then pins down the following. Starting costs the floor's stamina. The top tab is locked until reached. Clearing a floor advances the run. Giving up records score and time. The top floor ends the run with its reward and prize draw. The record keeps the better run.